The applications box always labels the detected SQL Server as "SQL Server: 2000", whatever version is installed. A 2008 R2 instance (10.50.1600.1), for example, shows up as 2000. The label should name the actual release that matches the detected product version, so reports can be trusted.

Today the form hardcodes "2000" in its format string. Only the SP level and the raw Version string come from the detected version object. The version class already holds the version string, such as 10.50.1600.1, so I'll give it a read-only ProductName that maps the major part, taken before the first dot, to a release name: 8 → 2000, 9 → 2005, on through 17 → 2025. Major 10 is ambiguous, because 2008 R2 is 10.50, so I'll check for a "10.50." prefix there. Any major I don't know returns "Unknown" rather than a wrong year. Keeping this mapping in the class, not in the form, keeps the form to formatting only.

The form's line then formats ProductName together with SqlSPLevel. For testing, the SQL stub's Start needs optional version and level parameters, with the current 8.00.2039/SP4 as defaults. A new test should start the stub at 10.50.1600.1 RTM and expect "SQL Server: 2008 R2 SP 0". It also has to restore the default stub afterwards and clear the connection pools.